The detail controls that show a class, actor, operation, image, stereotype or package all keep their cached lookup and data tables in a member called BBBAABAB537. The name says nothing about what the member holds, so anyone reading the fill-and-load code has to trace it back to learn it is the set of tables delivered through SendTable. I want that member to carry a descriptive name across every control that uses it, with no change in behaviour. Tables should still be stored and read exactly as they are now.

In this control, the fill routine clears AABBABAB457, calls OnFillTable for the ClassTypeLookup, MultiplicityLookup and ConcurrencyLookup tables in turn, and binds each one to its field through BAABABAA7530 with a first argument of false. The tables are read from BBBAABAB537. The handler that receives a send-table instruction switches on BAAABAAB7029 and copies the matching table onto that same member. The load routine requests ClassTable and then iterates BBBAABAB537.ABBABAAB7061 to fill the fields. Judging by the comments in the sibling controls, OnFillTable is expected to answer synchronously through that handler, so the member acts as a hand-off slot between the request and the read.

The problem is only readability. BBBAABAB537 gives no hint that it is a table cache. I'm renaming it to theTables. It matches the existing naming style in this class, such as theConsumerType, and says what the member is. I'm not restructuring the hand-off, for example by having OnFillTable return the table directly. That would change the event contract that every consumer relies on, which is far beyond a rename.

The rename has to be applied everywhere the member is used. That means the three lookup bindings, the four cases in the send-table switch (ClassTypeLookup, MultiplicityLookup, ConcurrencyLookup, ClassTable), and the foreach in the load routine. The declaration of the member itself, wherever it lives, probably a shared base class or a partial file, needs the same rename, and that still needs a look. The actor, operation, image, stereotype and package controls refer to the same member and get the identical substitution. One missed reference anywhere will simply fail to compile, which makes the rename easy to verify. The table property names such as ABBABBAA7058 are left alone this time.

Behaviour must be unchanged. Unhandled table types are still ignored. The load loop still lets the last row win and leaves the fields untouched when no row comes back. A test should fill and load each control and check that the lookup fields are bound to the tables delivered through SendTable, and that the record fields show the values of the returned row.